Contest invitations sent over chat break too easily. If the inviting user's name or the contest's name contains a '|' or '=', the receiver rejects the invitation. A message that repeats a key throws an exception when it should just fail to parse. The start, end and invite dates are written in the sender's regional format and read back in the receiver's. A day-first sender and a month-first receiver can therefore read a date wrong or reject it. Invitations should arrive intact whatever the names contain and whatever regional settings each side uses.

Today GenerateTransferMessage builds the text as a prefix followed by seven key=value items joined by '|', with the message item last. The message holds the user name and the contest name. TryCreateContestInviteNotification splits the whole string on every '|' and requires exactly 8 items. It then splits each item on every '=' and requires exactly 2 parts. Finally it calls keyValuePairs.Add, and Add throws if a key shows up twice. The dates are written with the parameterless ToString() and ToShortDateString(), so they follow the current culture. They are read with the culture-dependent DateTime.TryParse overload.

The name problem comes from those unbounded splits. A '|' inside a name makes more than 8 items. An '=' inside the message makes more than 2 parts. Either way the parse fails. Escaping the separators, or banning them in names, would spread across the sender side and user input. The message is already the last item, though, so a simpler fix is available. I can cap the pipe split at 8 pieces, which leaves the tail with all its pipes in the final item. I can cap each '=' split at 2, which leaves everything after the first '=' in the value. That keeps the wire format exactly as it is. Messages from older senders still parse, and nothing about the format has to change.

The cap has a cost. A message with too few pipes still fails, but a message with extra pipes before the message item no longer fails on the item count. It lands as a malformed last item instead. The keyed lookups should then catch it, or the repeated-key check I am adding. Keys are compared after Trim, so the duplicate check has to use the same trimmed key that Add uses. When it finds a duplicate, it should set errorMessage and return false, matching every other failure path.

For the dates I write with CultureInfo.InvariantCulture. The invite date uses the "d" format so it keeps its short date form. I parse all three values with TryParse under the invariant culture and DateTimeStyles.None. Writing only in invariant would not be enough, because the receiver's current culture would still misread invariant output. One compatibility issue probably needs a look: a message from an older client written in a non-invariant culture may now be rejected or misread. The comment on GenerateTransferMessage still holds that StartTime and EndTime must have values.

UserNotification has the same shape, prefix|fromUserId=N|message=text, and the same bugs. It gets the same treatment: split on '|' capped at 3, '=' capped at 2, and the duplicate-key check. The comments on both types need rewording, since they currently promise "exactly" N items and warn that names must not contain separators.

Tests should pin down several cases. A contest invite from a user named with both '|' and '=' should round-trip, with the display message keeping the name whole. A friend invite with such a name should round-trip the same way. An invite generated under en-GB with a day-first date such as 13 January should parse under en-US. The bad-input list has to change. Appending "|x=1" no longer fails on count, and replacing "says:" with "says=" is now valid. A missing '=' in an early item is a better case that still has to fail.